When a store purchase fails, code listening for purchase results either hears nothing or hears the wrong product, depending on the failure path. Failed purchases should always be reported to listeners as failures, together with the identifier of the product the user tried to buy, so the UI and callers can react correctly.

In the Google Play store manager, several failure branches only show the "buy failed" message and never call ProductBuyComplete. Other failure branches do call it, but they pass responce.purchase.packageName, which is the app's package and not the product being bought. A subscriber to StoreManager.OnProductPurchased therefore either gets no callback or gets a failure carrying the wrong id. The fix is to report IAPState.Failed with the product id in every failure branch: id where it is in scope, and the purchase SKU in the branch that reads the response. Each branch keeps showing its message as it does now, and the check that suppresses the message for RESPONSE_USER_CANCELLED stays as it is.

The existing test clicks buyButton0 in a failing scenario and checks the failure message, the coin total of 200 and that IsWaitingForStore is false. I am extending it to subscribe to OnProductPurchased and collect the ids reported with a false result. It should then assert that exactly "coins_0" is reported, which catches both the missing callback and a wrong id.